The day view's all-day area is not checked for appointments that overlap or run over more than one day. The current test shows a single one-day appointment over one day and only checks that it lands in the all-day area. With a two-day view and a two-day all-day appointment next to a one-day one, each box should span exactly the days it covers. Overlapping boxes should sit on separate lines and stay inside the all-day area. When all appointments are shown at the time cells, both should still move to the first day's column. Without this, a regression in multi-day all-day layout would go unnoticed.

The existing test, DayLongAppointmentsGoToTheAllDayAreaOrToTheTimeCells, adds one all-day appointment ("Audit day", 0 to 24 hours) and one timed one. It asserts that AllDayAppointmentViewInfos holds that single box, that column 0 holds only "Seal scan", and that turning on ShowAllAppointmentsAtTimeCells empties the all-day area and puts both into column 0. With the view at its default day count and a single all-day appointment, nothing about horizontal spanning or line stacking is exercised. A layout that put every all-day box in one line, or clipped each to a single day, would still pass.

The all-day layout is being moved onto the all-day calculators. AllDayAppointmentViewInfos now comes from AllDayAreaScrollContainer rather than a collection DayViewInfo fills itself, and the preliminary pass waits on the view's threads before the final pass reads the lines. So the test needs to pin down what those calculators produce. I am extending the existing test rather than writing a new one, because the same setup already covers the time-cell fallback, and the new appointment should show up there too.

I set DayView.DayCount to 2 and add "Seal week", from 0 to 48 hours, marked AllDay. The test then compares the all-day texts in sorted order, since the line order the calculators pick should not be pinned. It checks that the two boxes do not overlap vertically, so each overlapping appointment has its own line. "Seal week" must reach past the right edge of CellContainers[0] and into CellContainers[1]. The check is that its left is before column 0's right and its right is after column 1's left. "Audit day" must end at or before column 1's left, so a one-day box does not spill into the next day. Both boxes must lie within AllDayAreaBounds, which also catches a second line pushed outside the area now that it can scroll.

Column 0 should still hold only "Seal scan" in normal mode. With ShowAllAppointmentsAtTimeCells on, the all-day area stays empty and column 0 lists "Audit day", "Seal scan" and "Seal week", because the week starts on the first day. I leave column 1's contents unasserted in that mode rather than guess how a day-spanning appointment is split across columns.